The MI report queries build Access date literals with the current thread culture. On machines with a non-English culture, the month names come out localized and Jet rejects them or misreads them. The date text should always use English month abbreviations so reports work in any locale.

Right now the code formats fromDate and toDate with ToString("dd/MMM/yyyy") and no format provider. It does this only when both ends of the range are given. The dd/MMM/yyyy pattern was picked so the month is written as a name, which keeps Jet from swapping day and month. But MMM resolves against CurrentCulture, so a server running in a French or German locale produces something like "05/févr./2024" in the SQL. The Access engine then rejects or misparses it. The fix is to pass CultureInfo.InvariantCulture, which gives English abbreviations and a literal slash every time. I keep the dd/MMM/yyyy pattern rather than switching to ISO yyyy-MM-dd, because the existing comments explain the month-name choice and this keeps the query text the same on English systems.

The same pattern appears in the sibling DAL classes: the NAV, cash-flow, customer, fund-charge and fact-sheet queries. Every ToString("dd/MMM/yyyy") call needs the provider, including the DateTime.Today ones. Convert.ToDateTime still parses its input with the current culture, which probably needs a separate look. A test should set CurrentCulture to a non-English culture and assert that the formatted fromDate uses English month text.